Model objects that carry extra, unmapped JSON properties compare those properties by reference. Two instances built from the same JSON are therefore not equal and usually hash differently. Equality and hashing should depend on the content of the extra properties, consistently across all generated models.

Right now `Equals` checks `AdditionalProperties` by reference, or calls `AdditionalProperties.Equals` on it. `AdditionalProperties` is an ExpandoObject, and ExpandoObject equality is by identity, so both checks test the same thing. `GetHashCode` adds the ExpandoObject's identity hash, and the comments say this was chosen to stay consistent with that reference comparison. The two agree, but the model still has no value semantics for unknown fields. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The ExpandoObject is probably a cached view built from those tokens, so the JSON tokens are the natural thing to compare. Walking the dynamic object would be harder. The old comments become wrong, so they go.

In this file I'll keep the existing guards. The reference short-circuit and the non-null check on `this.AdditionalProperties` both stay, and the hash still only adds a term when `AdditionalProperties` is non-null. I still need to check how a null `_jsonExtensionData` behaves when paired with a non-null view.

The same change has to go into every generated model, since the others use the same pattern. A test should show two separately deserialized instances with identical extra properties comparing equal and hashing equal. It should also show that a differing extra value makes them unequal.